The point report sometimes fails. When latitude or longitude cannot be computed for a point, the cell shows a stale or misleading value. Errors during data collection are swallowed silently. Rendering rows can run past the collected data and crash or misalign. The report should leave those cells blank, say what went wrong, and render only the rows that were actually built.

Right now, when converting a point's latitude or longitude throws, the catch adds strLatitude or strLongitude to pData[jj]. Those variables probably hold whatever was set before the failure, so the cell ends up with a wrong or stale value. I'll add a single space instead, so the column stays aligned and the cell reads as empty. The outer catch around the per-point loop is empty, so a failure partway through simply ends collection with no message. I'll catch the Exception and show ex.Message in a MessageBox so the user learns why the report is short.

The render loop runs over point_numbers.Length but reads pData[i]. If collection stopped early, or pData is sized or filled differently, that loop can hit a null entry. I'll bound the loop by pData itself: pData not null, i below pData.Length, and stop at the first null pData[i]. A test should cover a point whose latitude conversion throws, and check that the cell is blank and that the rows after it still render.